When the tavern's tutorials (equip item, evolve item, rank up) are queued while none of them can do its job, because no hero has the cards to rank up or gear to put on or craft, they should end quietly. Each should show no hint, leave the tavern open and unlocked so back closes it and later tutorials can run, and not be recorded as finished, so that it still runs once its job becomes possible. This needs a test that pins the behaviour down and the fix to make it pass.

The test class builds only a trimmed scene from the panels listed in sPanels: the hint widget, the battle gate panel and the battle mode panel. The tavern path opens the heroes panel too, so mHeroesPanel has to join that list, or the tavern's tutorials have nothing to work against. I keep DEPTH as it is. The existing dungeon test already shows the pattern I want to follow: raise a tutorial, then check that nothing is showing and whether the flow counts as finished.

The new test starts from the data the start of the game builds, so no hero has cards to rank up or gear to equip or craft. It goes home, opens the tavern, and raises TriggerTutorialEvent for TUT_8_EQUIP_ITEM, TUT_10_EVOLE_ITEM and TUT_3_RANK_UP in that order, then runs the player for a while. I count the runs through onTutorialRun and expect all three to run in the order raised. That shows each one ending lets the next one in.

The risk is a tutorial that bails out halfway and leaves a trace: a hint left up, the main panel kept busy, the tavern replaced or locked, or the flow marked finished. That last one is the worst, because the tutorial would then never come back once the player can actually rank up or equip. So the test asserts no tutorial is showing and the HintWidget is inactive. It asserts none of the three is finished in tutFlowsGroup, the TavernPanel is still topPanel, and main.IsBusy() is false. The code paths that decide "nothing to show" for these three tutorials still need a look to make sure they release the lock and skip the finish mark.